The hero detail screen fills its "Def" label from a soldier-attribute accessor whose name is unclear and does not say it returns physical defense. The accessor is being renamed to say what it is, so every caller, this one included, must use the new name to keep compiling.

Right now `ScreenHeroMessage` fills the "Def" label with `mSoldier.SoldierAttribute().FightPhysiczalviNiase().ToString()`, tinted `ColorTag.Tone7`. The accessor's name is unclear, and it gives no hint that the value is physical defense. The attribute-side rename goes with this work, so this call must switch to `FightPhysicalDefense()` or the file stops building. I keep everything else on the line as it is: the same `.ToString()` with no `GetCurrentValue()`, the same colour, the same child path. That way the label shows exactly what it showed before.

The rename reaches further than this file. Callers in `OtherHeroMessageScreen`, `HeroStarSuccessScreen` and `HeroDegreeScreen` also call the `Fight…` form, `HeroTrainScreen` calls the plain form, and `HeroListItem` calls the `Get…` form. All of them need the same change. I leave the `CString.s_HeroListItem_PhysiczalviNiase` key alone, because it probably names a UI child that exists in the scene. Before finishing I still need to search the project for any caller I have missed. A test should check that the "Def" label shows the same number for a given soldier as it did before the rename.